The user web service client can't be called asynchronously for SetUserMasterData. There is no completion callback type and no typed way to read the reply when the async call finishes. We need this so callers can run user master-data updates without blocking and get the MasterDataOutput result. It should behave like the other master-data clients, such as material, currency, incoterm and payment term, which are getting the same support.

The UserClient namespace holds wsdl-style proxy types for the user service, ending with data classes like the one carrying chaVendorVATNumberField. Async support in a SoapHttpClientProtocol proxy follows a fixed pattern. Each operation needs a completion delegate and an AsyncCompletedEventArgs subclass that holds the raw object[] results. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to the return type. For SetUserMasterData that type doesn't exist yet. The return type is MasterDataOutput from AnyTester.Core.PR_MasterData, so this file needs that using directive. The sibling clients are being given the same shared type rather than each having their own generated output class. I'm keeping the generated style (GeneratedCode, DebuggerStepThrough, DesignerCategory attributes and an internal constructor) so the file stays consistent with the rest of the proxy.

The constructor is internal, so only the proxy's own completion callback should build these args. That callback and the matching SetUserMasterDataAsync method and event on the proxy class probably still need wiring, and I need to check that. A test should confirm that reading Result throws a TargetInvocationException wrapping a stored exception, and that a cancelled call raises rather than returning data. It should also confirm that a successful call returns the MasterDataOutput unchanged.